While a player stands on a breakable tile in the level editor's play mode, the tile cracks on every physics step instead of at a steady, configured pace. That makes it break almost instantly. Cracks should build up at a set interval for as long as the player stays on the tile.

Right now the enter handler cracks the tile once. Then the stay handler calls CrackTile on every call for as long as the play-state and break-sequence checks pass. Stay callbacks fire every fixed step, so the tile reaches _cracksToBreak within a handful of frames. The class seems to already hold a _crackTime value that nothing paces against. I'll add an accumulator, _crackTimer, and advance it in the stay handler by GameState.SimulationFixedDeltaTime. I use that value rather than Time.fixedDeltaTime because the game's simulation step may be scaled or custom. When the timer reaches _crackTime, the handler cracks once and resets the timer to zero.

Entering still cracks at once, and it also resets the timer. Because of that reset, the first stay crack comes a full interval after the player lands, and a player who steps off and back on starts a fresh interval. Resetting to zero drops any overshoot, which is fine at these scales. A test should keep a body on the tile and check that cracks happen once per _crackTime of simulated time, not once per step. It should also check that re-entering restarts the count.